The validation for a customer credit payment (abono) stores the typed amount in a local variable named `StockAbono`, and a comment calls it a stock value. Both appear to be left over from inventory code and make the method misleading. The naming and the comment should describe the payment amount, and the behaviour must not change, so the code is easier to maintain.

In `AbonoCreditoCliente`, the validation method reads `Abono_field.GetValue()` into `StockAbono`. A comment further down, above the check, says "Validar el valor del stock". The value is really the text of the payment amount. If it is non-empty, it is parsed into `Abono.Monto`. It is then parsed again into `montoAbono`, checked against `creditoCliente.CupoUtilizado`, and flagged as invalid when it is non-empty but unparseable. So the name and comment describe the wrong domain. I'll rename the local to `textoAbono`, which says it is the raw text of the abono, and reword the comment to describe the payment amount.

This is a local rename only. I'm not merging the duplicate `TryParse` calls or changing the empty-string checks, so every branch and warning message behaves exactly as before. Nothing outside the method refers to the local, so no other code needs to change. Similar naming cleanups go in alongside: `abono` becomes `deuda` in `ReporteDeCreditos`, and `IVA` becomes `IVArate` in `FilaNegocioFactura`. A test only needs to confirm that empty, non-numeric, over-debt and valid amounts still give the same `valid` flag and warnings.